The Cell class is hard to read. The public backing field for the monster count has a generic name that says nothing about what it holds. A local copy of the cell's monster uses an unrelated name. Skill checks compare against bare numeric ids: the fly-shoot prop skill, and the two "unknown number" monster skills (one for all cells, one for neighbours). I want the names and ids to say what they mean, with no change in behaviour, so the dirty and number-hiding rules can be followed and changed without guessing.

Today `Cell` stores the monster count in a public `int _value`. The `monstorNum` property reads it, returns early when the new value equals the old one, assigns it, and marks the cell dirty. The reset routine also zeroes it. In the dirty getter, the cell's `_monstor` is copied into a local called `bean`, which is confusing next to a type named `Monstor`. The skill checks hard-code numbers. 30039 triggers `SetAllCellDirty()`. 10029 on any enabled monster hides numbers everywhere. 10030 on an opened, enabled neighbour among the eight adjacent cells hides this cell's number. A reader has no way to know what those ids stand for.

I'll rename the field to `_monstorNum` and the local to `monstor`. I'll also move the three ids behind named values next to the other shared helpers in `CommonUtil`, so every place that checks these skills uses the same name. I could have added constants inside `Cell`, but the same ids are probably checked elsewhere, so one shared home is better. The renamed constants must hold exactly 30039, 10029 and 10030, or the skills silently stop working.

Because `_value` is public, anything outside `Cell` that touches it will break at compile time. I still need to search the project for direct uses and point them at `monstorNum` or the new field. Behaviour must stay identical. A test should confirm that setting `monstorNum` to its current value leaves the cell clean, and that setting a new value marks it dirty. It should also check that the reset brings the count back to 0, and that a monster holding either unknown-number skill still hides numbers as before.